The CSTA switching-function proxies are scattered across several namespaces (TCST, Ecma323, CTIFoundation, Lorvetro.Cti.Pbx.Csta), and some files sit in the global namespace. Cross-references need full qualification, and a few enums are defined twice. Everything should live in one namespace, Lorvetro.Cti.Csta.SwitchingFunctionsService, and build without duplicate type definitions. Callers then have a single place to import the CSTA types from.

This file holds the svcutil-generated DeviceIDSwitchingSubDomainCCIEType, ChargingInfoTypeOfChargingInfo, DeviceIDBitRate and ConnectionInformationFlowDirection enums, followed by the CFCallControlFeatures service interface. All of it is in the global namespace. The other generated files are being moved into Lorvetro.Cti.Csta.SwitchingFunctionsService, so this one has to join them. That means wrapping the whole file in the namespace and closing it after the interface. Once everything shares a namespace, three of these enums clash with identically named ones built from Csta/SwitchingFunctionsService/Reference.6.cs: DeviceIDSwitchingSubDomainCCIEType, DeviceIDBitRate and ConnectionInformationFlowDirection.

I could simply delete those copies. Instead I am putting them behind #if CSTA_EVENT_OWN_ENUMS, with a comment naming where the live definition comes from. That keeps the generated text intact and leaves a switch if the event proxies ever need their own set again. ChargingInfoTypeOfChargingInfo has no twin, so it stays unguarded. The client class and CFMonitoringServices get the same namespace wrapping. CFMonitoringServices also changes its FaultContract to the short UniversalFailure name. I still need to check that the Reference.6 enums have the same members and XML names, because the serializer must map sip, none and the rest the same way. The test that matters is that the project compiles without the symbol defined and has no CS0101 duplicate-type errors.